The high score table is not prepared before it is drawn: the SCORE column text and the size of each name are never filled in, so the game cannot show the table as intended. Long names must stay inside the NAME column instead of running past its left margin.

The code already calls Highscores_Init after loading, but nothing fills Highscore.Display or Highscore.Scale. I need a loop over Highscore.Score. Each Display entry is the entry's Score1 as a string. Each Scale entry is 0.75, the size the other columns use, unless the name measured with Font would be too wide. The draw code probably ends names at x 540, and the column's left margin is x 128. That leaves 412 pixels, so the scale is the smaller of 0.75 and 412 divided by the measured width. I scale instead of truncating so the full name stays readable. Computing this once here, and not on every draw, avoids measuring strings each frame.

An empty name measures zero wide, which would divide by zero. Clamping the width to at least 1 keeps the scale at 0.75 in that case. A test should start the game with the GameDriver and check three things: a short name gets 0.75, a long name's measured width times its scale is no more than 412, and Display matches each Score1. Whether the draw code right-aligns names at 540 still needs a look.